The image browser form is hard to read and maintain because several names are misleading or misspelled. The public property that returns the owning main client form is spelled "Parrent", the panel holding the previous/play/next buttons has a generic designer name, the single tooltip component serving all three buttons is named as if it belonged only to the left button, locals holding an album member are called "album", and the picture-loading parameter reads "dontUser". Please give these clear, correctly spelled names so the code says what it means, with the form behaving exactly as it does now.

The browser form keeps a handful of names that no longer describe what they hold. `panel1` is the designer default for the panel that contains `btnPlay`, `btnRight` and `btnLeft`, and it is hidden and shown with the tool strip in `StartFullScreen` and `StopFullScreen`. `toolTipLeft` sets the tooltips for all three buttons, not only the left one. The public property `ParrentClientForm` is misspelled. It is the owner cast to `MainClientForm`, and the delete path uses it to update `currentAlbumMembers` and call `UpdateLocalCache`. In the delete handler and in `LoadPicture`, the value read from a list item's `Tag` is an `AlbumMember` but the local is named `album`, which is easy to confuse with an album itself. The `LoadPicture` parameter `dontUserLocalCache` is a typo for `dontUseLocalCache`, and it is passed through unchanged to `RetreiveAlbumMemberFile`.

My plan is a pure rename. The new names are `panelButtons`, `toolTip`, `ParentClientForm`, `albumMember` and `dontUseLocalCache`. Every use inside the form follows, including the designer initialization block, the `SuspendLayout` and `ResumeLayout` calls, the `Controls.Add` on the form and the full-screen toggles. I considered leaving the designer fields alone and fixing only the public property, but the designer names are what a reader meets first in the layout code, and `toolTipLeft` is actively misleading. I am leaving `RetreiveAlbumMemberFile` and `RetreiveThumb` as they are. They belong to the client logic, not this form, and renaming them would reach into other code.

The delicate part is the panel. Its layout is applied through `resources.ApplyResources(panelButtons, "panelButtons")`, so the lookup key changes along with the field. The form's resource file, and any localized variants, probably hold entries keyed as `panel1.*`, such as dock, location, size and tab index. Those entries have to be renamed to `panelButtons.*` as well. `ApplyResources` does not complain about a missing key; it just applies nothing. The panel would then lose its docking and size without any error. The `Name` string also changes to "panelButtons", so anything that looks the control up by name would need checking, though I expect nothing does. The tooltip strings are keyed by button (`btnPlay.ToolTip` and so on), so renaming the component does not touch them.

`ParentClientForm` is public, so other forms or code could call it. I need to search the solution for `ParrentClientForm` and update any caller. Otherwise the build breaks, which at least makes it a loud failure rather than a quiet one. Its getter and the doc comment saying the cast throws without a `MainClientForm` owner stay as they are.

The rest of the logic is untouched. The delete path still reads the member before removing the list item, because removal shifts indices. It still checks `currentAlbumMembers` for null, clears thumbs and the voice comment, updates the local cache and closes. `LoadPicture` still uses the original-file path only when `tsOriginalFile` is checked and the media type is a picture, and otherwise falls back from "MiddleThumb" to "Thumb". Renaming the local does not change the `as AlbumMember` cast or what a null tag would do.

Since behaviour should not change, a test should pin down what a rename could break. It should confirm that the form builds and opens with the button panel docked and sized as before, with tooltips showing on all three buttons. Entering and leaving full screen should hide and restore both the tool strip and the button panel. Deleting a member should still remove it from the owner's `currentAlbumMembers` and refresh the cache. Reloading a picture should still pass the bypass-cache flag through to the file retrieval.